When a code format or text format is set on the barcode renderer, every render formats the value that was already formatted. As a result, repeated renders keep wrapping the code and text in the format again and again, so the output grows with each render. Each render should format the value the caller last set, so that output stays stable however many times the barcode is drawn.

In the render path, when codeFormat is non-empty the renderer overwrites this.code with string.Format(codeFormat, code), and textFormat is applied to this.text the same way. The existing comment already admits that a later render formats the already formatted code again. So a format like "[{0}]" yields "[X]", then "[[X]]", and so on. SetCode is part of the problem too: it compares the incoming value against code. Once code holds the formatted value, calling SetCode with the same raw value looks like a change and marks the renderer dirty.

I'll keep the raw inputs in their own fields, sourceCode and sourceText. The render step always formats from these. SetText records both fields. SetCode compares against sourceCode and updates both fields only when the value really differs. The constructor seeds sourceCode from the default code, and sourceText starts empty. I'm keeping code and text as the formatted values, so GetCode still returns the formatted code as before. I'd rather not stop writing back to code, because other parts of the render likely read this.code after formatting. Tests should render twice with a format set and check that the code and text match after the second render. They should also check that calling SetCode again with the same raw value after a render does not mark the renderer dirty. It is worth checking that the first render works with no SetText call, formatting the empty initial text.